This class has accumulated noise that makes it harder to read and maintain. GetSnapshotRange, SetSnapshotRange and GetPrefix are plain public methods, but they carry a SpecialName attribute, so tools and compilers reading the assembly may treat them as something other than normal callable methods. StringTable is referenced by its full namespace even though this class lives in that same namespace. Some warning-suppression pragmas are duplicated. The file should be tidied so these read and behave as ordinary members, and the name, prefix and ToString results must stay exactly as they are.

Name takes the node text, cuts at the first colon found by an ordinal IndexOf on StringTable.uQr(182), and returns the trimmed remainder, or the whole trimmed value if there is no colon. GetPrefix returns null for empty text or when there is no colon. ToString wraps Name between StringTable.uQr(188) and uQr(176). I am leaving those string table entries unread and unchanged. The cleanup must not alter any of this logic. The only change in those expressions is dropping the QuaneniaSoftware.Internal qualifier, which is redundant because the class is already in that namespace. Related files get the same treatment: they drop the qualifier on StringTable, and System.Xml on XmlQualifiedName, which presumably relies on a using directive those files already have.

The SpecialName attribute is the part that matters beyond style. It marks a member as having special meaning, the way property accessors or operators do. On ordinary methods such as GetSnapshotRange, SetSnapshotRange and GetPrefix, consuming compilers and tooling probably treat them as not directly callable, or hide them. Removing the attribute is better than wrapping the methods in a property, because it keeps the public method-shaped surface that existing callers use.

For the pragmas, I am dropping the leading disable 1591 in the Name region and the first of the two back-to-back disables in the GetPrefix region. The second disable still sits directly before GetPrefix. I still need to confirm that the Name block keeps a disable before the property, so that its closing restore stays paired. A test should check three things: Name and GetPrefix on "a:b:c" return "b:c" and "a"; input without a colon still returns the trimmed value and null; and reflection reports IsSpecialName as false on the three methods.